The city scene builder wires up vehicles, missions and people, but it has no place for the city's ambient world, UI effects and helpers. I want a dedicated step for these during scene setup. It should run alongside the others, so this content can grow without cluttering the main build method.

Today the city build method finishes the gun shop, then calls Vehicles, Missions and People in turn. Each gets the handles, the city transform, the canvas transform and the group. After that it wires h.missions and gm. Each step lives in its own partial file of CityScene: CityVehicles.cs, CityMissions.cs and CityPeople.cs. Ambient world pieces, UI effects and helpers have no such home, so they would end up inlined here.

I'll follow the same pattern. I'll add a World step in a new partial file and call it right after People, with the same four arguments. That keeps the call order uniform and means World runs before the final Wire calls, so anything it sets on h is probably in place by then. I'll also update the comment to list the new file. The method starts out empty, so scene output should not change yet. A test could check that the scene still builds and that missions and gm still get wired.